When the SD card folder list is loaded into the page, every folder shows as unselected. Folders the user has not excluded from backup should appear checked, and excluded ones unchecked. Also, the page keeps listening for folder-list events after it closes. It should stop once the page is gone.

Right now the handler for FinishReceiverSDFoldersEvent splits the incoming string and builds a FolderDetailsInfo for each name, setting only FolderName before adding it to folders.Folders_SD. Nothing sets IsSelected, so it keeps its default and the list ignores the user's exclusions. I want each folder's IsSelected to come from NotBackupFolder. A folder is selected unless its name is in that collection, and if NotBackupFolder is null, every folder counts as selected. Setting the flag right when each object is built is simpler than walking the list again afterward. A test should check three cases: with no exclusions all folders are selected, a listed name comes out unselected, and a null NotBackupFolder does not throw.

Separately, the subscription to the static TcpSendThread event is made in the constructor and never removed. That keeps the page alive, and a closed page would still react to the event. I'll unsubscribe in a Closed handler attached right after the subscription. This probably needs to be checked against whatever window type hosts this code, to make sure Closed is raised.